The drag-tab item in the data-visualization component has its own way of finding its parent tab panel and tab control in the visual tree. It should use the project's shared visual-parent lookup instead, so the behaviour is consistent and the tab types can be reused cleanly across the codebase.

Right now the item uses MyLanguageDragTabItem.FindParent in two places. In OnApplyTemplate it fills TabPanel with the enclosing MyLanguageDragTabPanel and TabControlParent with the enclosing MyLanguageDragTabControl. In the method that sets TargetOffsetX, it finds the parent control and returns early when that is null. I want both places to call Weldalio.Sdk.Helpers.FindVisualParent. I write the name out in full so it cannot clash with any other Helpers type visible from this namespace. The early return on a null parent stays as it is. That only holds if the shared helper returns null when it reaches the root instead of throwing, and if it walks the tree the same way FindParent does. I still need to check both points before relying on them.

The consuming files now import Weldalio.DataVisualization.Component. That is probably because the tab types they use live in that namespace. Other callers of FindParent still need a look before the local helper can be dropped.

A test should check two things. After the template is applied inside a real drag tab control, TabPanel and TabControlParent are both non-null. An item that is not inside a tab control updates TargetOffsetX and then returns quietly, with no exception.